The push test server accepts market subscriptions even when no session context has been set, unlike the real API. It should refuse them with ConnectionInInvalidState. Clients rely on that refusal to surface errors, and the tests should check that a director reports it through its market info error event.

Today the fake server answers SubscribeDetailedMarketPrices with Success and lists unknown markets as inactive, whether or not a session context exists. A real server rejects subscription requests sent before SetAnonymousSessionContext. That gap means the client's error path for a refused subscription never runs in tests. I want the server to return ReturnCode.ConnectionInInvalidState until a session context is set. The existing protocol-level tests and fixtures that subscribe straight after connecting then need to send SetAnonymousSessionContext first, probably in the fixture setup. The reported-items test should also assert the refusal before the context is sent.

At the director level I add a test that connects without setting a session, calls CreateMarketInfoSubscription for market 5001, and waits for GenericMarketInfo.MarketInfoError. The test pins the Action "SubscribeMarketInformation" and the ReturnCode. It also checks that MarketInfo.SubscriptionId stays null, so a refused subscription is not recorded.